The trigger test for the streaming channel source currently lets the receiver select "Line1" as TriggerSource without any condition. In real devices a trigger-source entry is often available only when the corresponding line is enabled. The test should prove this: selecting Line1 is refused while the line is disabled and accepted once it is enabled. It should do so through a source that exposes such an enable feature, while the rest of the software-trigger scenario stays as it is.

Right now the test builds a plain PvStreamingChannelSourceTrigger at 0x30000000, registers a FrameStart selector, and after checking that nothing arrives while armed it sets TriggerSource to "Line1" and expects success. Nothing in the scenario exercises per-entry availability of the TriggerSource enumeration, so a regression there would go unnoticed.

The simplest way to cover it without touching the library is a small subclass in the test. I'll override CreateGenApiFeatures, call the base so the standard trigger features still exist, then use the factory to create a boolean named "Line1Enabled" and tie it to the Line1 entry with SetPIsAvailableForEnumEntry("TriggerSource", "Line1", "Line1Enabled"). I could add a separate test with its own source, but the existing one already has the device connected and the parameters at hand, so extending it keeps setup in one place. The constructor just forwards the same base arguments, 0 and 0x30000000, so the register layout stays unchanged.

In the test, before the existing Line1 assignment, I'll assert that SetEnumValue to Line1 fails while the boolean is still at its initial state, probably false. Then I'll set Line1Enabled to true and check that this succeeds. The existing call that succeeds follows. After that the steps stay the same: TriggerSoftware is still executed and the callback is still expected to be empty, because the source is now Line1. The thing to pin down is that availability actually gates the write and that the boolean toggles it.